Ladder guards stand in the wrong places during sieges. Their side spots beside each ladder are placed using a timing value for how long a ladder stays wedged, not a distance. The flanking guard positions should sit a fixed, sensible distance either side of the ladder.

The siege site builder gives each ladder four LadderGuard spots: one at the foot (x = w, z 0.2), one at the top (z 1.4), and two at z 0.7 offset left and right by WedgedSeconds. WedgedSeconds is a duration, so using it as a sideways distance in world units is a unit mix-up. The flank spots then move whenever the wedge timing is tuned, and they can land far from the ladder or right on top of it. I'll replace that offset with a plain 1.5f on both sides. The other spot offsets in this list are already inline literals, so an inline value matches them better than a new constant.

The same ladder spot layout exists in another file, built from lx, and it has the same WedgedSeconds offset. That copy has to change the same way, or the two sets of positions will disagree. The slot wrap-around noted there is not affected. A test should check that the side spots sit at w ± 1.5 whatever WedgedSeconds is set to.